The setup button for the airblow delay after defrost decides whether the value is "unused" by reading the wrong slot in the controller's recent data. So the dialog can show or treat the setting as unused when it is not, or the reverse. It should follow the setting's own stored value.

In btnSetupAfterAirblowDelay_Click, SetupControllerValue_SingleMatchedValue gets address 353, a range of 1 to 360 seconds, a true flag with 0 and the "unused" label, and a final boolean that says whether the setting is currently unused. That boolean is computed from this.controller.recent_data[160] == 0. Index 160 appears unrelated to this parameter. The other parameters probably follow the pattern of recent_data[address - 200], because 353 minus 200 is 153. The unused flag should reflect the parameter being edited, so I'm switching the index to 153. The address and range stay as they are.

The only other fix would be to introduce a shared index calculation. That is a wider refactor than this bug needs. I still need to check the neighbouring handlers, such as btnSetupAfterCoolingDelay_Click, for the same kind of mismatched index and confirm that 153 falls within recent_data's bounds. A test should check that the unused state follows the value at index 153 and is not affected by index 160.